The hardware implementation's `EvaluateDrop` and `CreateDrop` refer to `Drop` without qualification. Now that the drop data type lives under `Globals`, that bare name no longer points clearly at the right type. The code should build cleanly again and use the shared drop type consistently.

Right now `EvaluateDrop` takes a `Drop` parameter, and `CreateDrop` returns a `Drop` and builds one with an object initializer that sets `Location`, `SampleTime` and other fields. The drop type now appears to be nested in or namespaced under `Globals`. So the unqualified `Drop` in this file probably either fails to resolve or clashes with some other `Drop` name in scope. I could add a using directive or an alias, but that risks the ambiguity coming back if another `Drop` is visible here. Writing `Globals.Drop` at the three use sites is explicit, and it keeps the rest of the file untouched.

The behaviour stays the same. The running `dropNo` label, the copied settings and the overload exceptions in `EvaluateDrop` are not touched. What I still need to check are the callers of these two methods and the interface this class implements, since their signatures must name the same type. A build, plus an existing test that creates a drop and evaluates it, should be enough to confirm the fix.